The main window test class has no coverage of several commands reachable right after startup: clearing the operation history, refreshing notifications, the billing-period arrow buttons, and the income spreadsheet opened from the Pulpit. We want these tested without making the existing, already large test file harder to maintain.

The OknoGlowneZalacznikiHistoriaPowiadomieniaTests class is one class in one file. It carries shared per-test state: a temp folder, the saved ManagerModulow from Program.Ustawienia, and helpers such as otworz, pokazStrone, polecenie, zOknem and pole. The new scenarios need exactly that state and those helpers. Copying them into a new class would duplicate setup and Dispose logic. It would also put the new class outside the PlikDanychZOknemGlownym collection handling unless I repeat the attribute. So I keep the single class, mark it partial, and put the new facts in a separate file in the same namespace.

The class declaration is the only thing in this file that needs to change. The collection attribute, base class and IDisposable stay on the original declaration. The new part only adds members. The new tests should pin down concrete outcomes. One is that clearing the history after opening its tab leaves PobierzHistorieOperacji empty. Another is that refreshing notifications surfaces a planned expense dated today.